The screen types carry meaningless numbered names. MainMenuScreen3 is really the end-of-level results screen, MainMenuScreen2 is the pause menu, and MainMenuScreen4 is the title screen. Readers of the gameplay code and the tests cannot tell what each screen does. Each type should have a name that says what it is, with behaviour unchanged.

The class doc on MainMenuScreen3 says it is the screen shown when a level ends, with medals, score, and the choice of next level, retry or leave. GameplayScreen adds it when a level finishes, unless the player quits from the pause menu. In these progress tests it gets built directly, and the tests also wait for it to reach the top of the screen stack. The name suggests a menu, which misleads anyone reading a test that asserts on the level-end flow. I want a plain rename to ResultsScreen across the class, its constructor, its doc comment, GameplayScreen, and every test. The sibling screens get the same treatment: MainMenuScreen2 becomes PauseMenuScreen and MainMenuScreen4 becomes TitleScreen.

Nothing in the tests should change in meaning. They still construct the screen with the same four arguments and call the static GetGamertag. They still loop up to 600 frames waiting for the type and 300 frames for the transition. Their assertions on score and name stay the same. The real risk is missing a reference, so I will rebuild the test project and search for any leftover numbered names, including in reflection strings.